Several command serializers in the fiscal printer protocol code assign the formatted payload to a local variable and then immediately return it. That temporary adds noise without adding meaning. The methods should return the formatted string directly, producing byte-for-byte identical output.

In the XDatecs sale command, the serializer builds the payload from several parts and stores it in argSerialized before returning it. The parts are the title, taxCd, the price formatted with F2 under the invariant culture, the quantity formatted with F3, the modifier, and a trailing "0\t". The return line is also indented with a tab, unlike the spaces above it. The Tremol date command, sale command and receipt-open command use the same store-then-return pattern. These variables are never read again, so I'm folding each one into its return statement and leaving the concatenation and format strings exactly as they are.

I'm not introducing a shared formatting helper. That would change structure across protocols for no real gain. The existing comments about the "2.000" quantity, the trailing "0\t", and the '$' before unp stay, because they document wire format. Output must not change at all. A test should assert the exact serialized string for a sample item, including the invariant-culture decimals and the trailing tab.